The test setup builds paths into the repository using the old directory name "005_multicdserver". That directory is now called "MultiServer", so the tests can't find the server's web.config, sql.config, Servinfo views or schema files, and setup fails. The test fixtures need to load these files from the renamed location so the suite runs again.

Right now the fixture combines Repository with the literal segment "005_multicdserver" in three places. One gives the web folder, from which it copies web.config (with "/var/lib/multi" replaced by Root) and sql.config into the test root. Another gives the Servinfo folder, whose files it copies recursively into Root's Servinfo folder. The third gives the schema folder, whose SQL the database-creation helper reads before it executes the extra rows. After the server project directory moved to "MultiServer", all three lookups point at a path that is no longer there, so File.ReadAllText or Directory.GetFiles throws during setup.

I'm only swapping the segment to "MultiServer" in each call. I'm not adding a shared constant, because the change stays small and easy to read. The subfolder names web, Servinfo and schema, and the relative-path handling on views.Length + 1, stay the same. The rest of the project probably still refers to the old name in build files or scripts, so I'll need to search for it. There's no separate test to write; the fix is confirmed when the existing suite gets through setup and the copied config and schema files resolve.